The generated unit tests use throwaway local names that say nothing about their contents. In the Transaksiagendetil tests these are `tw` for a text reader, `test` for deserialized results, and `mockReference` for a copied entity. Across the entity tests, similar locals carry inconsistent or misspelled names. The tests are hard to read and hard to compare across entities. I want clear, consistent local names throughout, with no change in behaviour, so reviewers can scan any entity's test the same way.

In the Transaksiagendetil test, the deserialize step opens the temp XML file with a StreamReader named `tw`, a name that suggests a text writer. It stores the result of `EntityHelper.DeserializeEntityXml` in `test`. The collection step stores its `XmlSerializer.Deserialize` result in another `test`. The clone step reuses `mockReference` for both the `Copy()` and the `Clone()` result and then compares it with `ValueEquals`. None of these values is used beyond the assertion; the deserialize steps exist only to show that parsing does not throw. So the names matter only for readability. Renaming is the whole fix.

I rename the reader to `reader` and the single-entity result to `deserialized`. The collection result becomes `deserializedCollection` and the copied entity becomes `copy`. I use the same names in the sibling entity tests so every file reads alike. That includes correcting the `deserailized` misspelling and replacing `o`, `e`, `newInstance` and `mockCopy`. A few odd names elsewhere get fixed too, such as `df`/`dg` for the deep-loading handler and `tries` for the paged count.

Everything stays private to its test class. The handler rename has to reach every place it is registered, which I still need to check. The using blocks, `Close` calls and file deletion order stay as they are. The existing tests should still compile and pass unchanged.